Two problems come up when loading an estimate or instruction. If a customer has no billing destination, the error appears and the form closes, but loading keeps running anyway. Also, detail lines lose their instruction number when a sales memo happens to mention that number. Every loaded line should keep its instruction number, and an aborted load should stop cleanly.

When no billing destination is found for the customer, the code shows the error message box and calls this.Close(). It then falls through to the code that sets the fetched billing number. Close returns control, so the rest of the method runs on a form that is being closed, with no billing data. It should return right after Close.

The second issue is the instruction-number assignment. SalesInputData.InstructionsNo is set only when the row has the 指示書no column and processMemo does not already contain that number as text. processMemo probably collects the sales memos. So when S990402's memo reads "S990401と同梱", the S990401 lines get no instruction number. A substring check on free memo text is not a reliable way to detect duplicates. I will drop it and keep only the column-existence check. A test should load both instructions and confirm that every line carries its number, including lines whose number appears in the other instruction's memo.